In ClothingShopMenu, the code that moves skater_wear along X to hide it or bring it into view goes through a one-use local `int targetX` each time. This adds noise without adding meaning. The X values should be written straight into the position, with behaviour left exactly as it is.

In both the shop-tab branch and the profile-tab branch, the code declares an `int targetX` (1000 in one, 0 in the other). It then reads the skater's Rigidbody transform position into a Vector3 and sets its x from that local. The local is used only once and has no name-based meaning beyond "the x we want". In the profile branch the existing comment already explains why X is 0. So the extra variable is noise, and the int-to-float conversion is implicit anyway.

I'll assign the literal directly to `skaterPos.x` in both places. Y and Z are still kept, and the write-back to the transform stays the same. I'm not pulling the values into named constants or a shared helper, because that would be more change than two small blocks need. Nothing else depends on `targetX`. The only check needed is that the skater still ends up at X 1000 or 0 in the matching tab.